The humidity step 1 field currently accepts any value above -0.01 and up to 100. The error text also tells the user "Only number (0 -> 100)". The step is stored in hundredths inside a single byte of a larger register, so anything above 2.55 cannot be represented. Such a value is accepted and then written out wrong. The field should only accept values from 0 to 2.55, on both the Return key path and the second commit path. The message should state that range, so users can enter nothing the device cannot hold.

Right now both handlers for Tb_Humidity_Step1 convert the text with Convert.ToDouble. They take the write branch when the value is at most 100 and greater than -0.01. One handler fires on Keys.Return and the other commits without a key check. When the value falls outside that window, or the conversion throws, the user gets "Only number (0 -> 100)" as both message and caption. The upper bound is the problem. Step 1 lives in one byte of a register, and the value is held in hundredths, so the byte caps it at 2.55. Anything between 2.55 and 100 passes validation but cannot be stored correctly.

The smallest correct fix is to lower the upper bound to 2.55 in both conditions and leave the lower bound at -0.01. That keeps the existing accept-or-complain structure and the Monitor.Enter write path untouched. I could clamp out-of-range input quietly instead of rejecting it. That would hide a mistake from the user, so I keep the current pattern of rejecting with a message. The message and caption change to "Only number (0 -> 2,55)", which matches the decimal comma that users in this culture probably type. The same field appears in several other forms, all of which write the check with an XOR instead of &&. All of them need the same bound and text so the forms agree.

Edge cases follow from the comparisons. 0 and 2.55 are accepted, 2.56 is rejected, and -0.01 is rejected because the lower test is strict. Anything that fails to parse takes the catch path and shows the same new message. A test should pin exactly those values on both handlers. It should also confirm that 2.55 goes through the write path rather than being refused by a floating-point comparison.